The graph code is hard to read because of short, vague local names. In RastagunFactGraph's axis loop, the loop variable is called `axis` even though each item is one axis value, and the zero-line quad's transform is held in `a`. Related graph code has similar one-letter and misleading names. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the axis loop of RastagunFactGraph, the foreach over `data.Axis.AxisValue` names each element `axis`. That invites confusion with `data.Axis` itself, which is also read inside the loop, for example in `data.Axis.ToValue` and `data.Axis.AxisValue.Count`. I'll call it `axisValue`, so `axisValue.Title` and `axisValue.Value` clearly refer to the single entry. That rename also covers the zero-line check, which now reads `axisValue.Value == 0f`. The transform of the glass quad used for the zero line lives in `a`. I'll name it `glassTransform`, which matches the `glass` object it belongs to. Its position, rotation and scale assignments stay identical.

This is a rename only, done by hand rather than by restructuring. The logic stays the same: the skip when `value == data.Axis.ToValue`, the `axisBelowZero` condition, and setting `mZeroPositon`. The misspelled field `mZeroPositon` is not a local, so I'm leaving it alone. The same cleanup runs through the sibling graph scripts. RastaGraphControl's `o`, `textT` and `l` become `options`, `textTemplate` and `axisLine`. Pool's `colText`, `colTextColKash` and `colKash` become `boxScale`, and the lambda parameter `o` becomes `clockPosition`. I need to check that no new name shadows an outer local, since that would fail to compile. No new test is needed. Existing graph rendering, including the axis with a below-zero range and its zero line, should look exactly the same as before.